Building an evaluation sheet for a tendering request whose object type has no evaluation configured crashes with a null reference while each sheet item gets its phases. The lot check allows such requests, so the sheet should still be built, with items that have no phases.

While building the evaluation sheet, the loop over Output.CurrentSheet.Items gives every item a fresh, empty EntityList of EvaluationSheetPhase. It then walks objectType.Evaluation.Phases to add one phase per configured evaluation phase, in order. The existing comment already admits the lot check earlier in the method lets objectType.Evaluation be null, so that loop throws a null reference whenever a request has no evaluation set up.

The smallest fix is to guard the inner foreach with a null check on objectType.Evaluation. Each item still gets its empty Phases list, so later code sees an empty collection and never a null one. I prefer this to tightening the lot check: that check allows a missing evaluation on purpose, and rejecting such requests would change behaviour. I am not guarding a possibly null Phases collection, since nothing here suggests it can be null. A test should build a sheet for an object type with a null Evaluation and assert that every item has an empty Phases list. A second test should check that a configured evaluation still yields one phase per config phase, in the same order.